The fieldbus type fix-up in the common module still refers to the controller type under the old enum name, while the rest of the project now uses `Enum_ControllerType`. The module should use the same controller-type enum as the other screens, so the project builds consistently.

The block in MdlHNRCommon checks whether `pro.ControllerType` is at or above Handy2000. If so, it remaps a stored `Syspara.S_PRM_FIELD_TYPE` from `geoSTR_FIELDBUS_TYPE` entries 2 and 4 to the matching entries of `geoSTR_FIELDBUS_TYPE_Handy2000Lite`. It names that bound through `enmControllerType`. Elsewhere the code now compares against `Enum_ControllerType`, with members such as `Handy2000` and `Handy2000Lite`. `frmProjectNew` builds its controller choices from that enum, and `frmFieldBusIOAssign` tests against `Enum_ControllerType.Handy2000Lite`. This reference probably no longer resolves, or it points at a parallel type whose ordering could drift.

I only switch the qualifier to `Enum_ControllerType.Handy2000`. I keep the same member and the same `>=` test, so the mapping keeps its behaviour. I leave the bound at Handy2000 and do not align it with the Lite test the fieldbus form uses, because changing which controllers are remapped is a separate decision.

I still need to search the rest of the project for leftover `enmControllerType` uses. A test should check two cases:
- A Handy2000-or-above project whose stored type equals entry 2 or 4 comes out with the Lite code.
- Lower controller types, and other values, stay untouched.